Several message classes in FishStructs leave their list fields null until something assigns them. This is true of odds, bettingInfo, resInfo, points and contentList. Code that reads or appends to a freshly built message can then hit a null reference. Every list field on these messages should start out as an empty list. Messages such as protoSystemUnifyBroadcast should also be constructible directly from a received byte buffer.

Today these list fields are declared with no initializer, so a newly created message carries null lists. The party message has odds, bettingInfo and resInfo. The red-package fish notify has points, and protoSystemUnifyBroadcast has contentList. Anything that builds one of these by hand and then adds entries, or that packs one before it is filled, probably fails on the null. The deserialising getData code elsewhere in these classes appends with Add, as protoUserLevelSync does with vecUserLevel. That probably depends on the list already existing, unless each getData creates its own list. I still need to check each getData for that.

The simplest fix is to initialise every list at its declaration. It covers every path at once, where a null guard at each use site would have to be repeated. For protoSystemUnifyBroadcast I am also adding a parameterless constructor and one that takes a byte[] and chains to it before calling getData on a new ByteArray, which matches the other response classes. A test should build each message with no data and confirm the lists are empty rather than null. It should also round-trip a protoSystemUnifyBroadcast through packData and the byte[] constructor and check that contentList comes back with the same entries.